Three things in the shared service layer misbehave. A catalogue search for goods containing an ampersand, such as "valve & fitting", does not find the matching item, because the search text is not URL-encoded. A phone that moves and reports a position every GPS update interval loses most of its track, since points only one interval apart are discarded. Filtering by "repaired by" sends an opaque number instead of the selected person's name. Searches should match what the user typed, regular moving points should all be posted, and the repaired-by filter should send the actual name.

The goods search builds its query string by putting `searchTerm` straight into `/FenvarixVvs?searchQuery=...`. An `&` in the term ends the parameter early and starts a bogus one. So "valve & fitting" probably reaches the server as "valve " and matches the wrong items. I escape the term with `Uri.EscapeDataString`, as the repairedBy filter already does. I pass it through `Convert.ToString` first so that whatever type `searchTerm` holds is turned into text before escaping. What happens with a null term still needs a look.

The location filter returns true (discard) when the point is under 5 units of distance away and within one update interval, or when it falls under twice the interval. The comment even admits it: with a 15 second interval, everything under 30 seconds is dropped, whatever the distance. A phone that reports on schedule therefore loses about every other point. I keep the first clause, which drops stationary jitter, and change the second to half the interval. That way only points that come in clearly early are dropped. Points at exactly one interval that show movement now pass. I update the comment to say 7.5 seconds. I also check that no other caller relies on the wider window.

`GetRepairedByListAsync` wraps each plain name in a `UserPermission` whose `AlternativeId` is `x.GetHashCode().ToString()`. The filter then escapes that value and sends it as `repairedBy`, which the server probably cannot match to any repair. String hash codes also need not be stable between runs. I set `AlternativeId` to the name itself, so the selector still works and the filter sends a name the server understands. The two comments that mention the hash change with it.

For tests, I want two checks. A batch of points spread one interval apart over two minutes, each at a different position, should post every point to `/Gps`. A search typed with an ampersand should show the item containing it and not an unrelated valve. The GPS test needs the UI-thread helper in the geofence tests to be reachable from other test classes.